If a game is saved while a truck is still driving a nuke to a launch pad, the reloaded pad no longer knows which nuke it is waiting for, so the nuke never gets loaded. Saving and loading mid-delivery should leave the pad waiting for that truck's nuke and load it on arrival.

In LaunchPadBuilding, nukeOnThaWay is a [NonSerialized] Unit reference, so the binary save drops it. The pad's PrepareSave turns its passengers into passengerIDs, and AfterLoad resolves them back, but nothing does the same for the nuke on its way. After a load it is null, and nukeLoaded probably never turns true. I'll follow the passengers pattern. I'll add a private nukeOnThaWayID, set to the unit's ID in PrepareSave or -1 when there is none. In AfterLoad I'll resolve it through UnitManager.instance.GetUnit. I still need to check that GetUnit gives null for -1 rather than throwing.

The test should go through the real save and load menus with SimManager.SaveGame and LoadGame. It runs until the manager holds a new sim. Then it checks that the loaded pad's nukeOnThaWay is the same object as the loaded truck's NukeInCargo(), not a copy. Last, it checks that the pad really does end up with nukeLoaded set.